In the device-management code of the BeyondTV WebAdmin, local variables are named `test` in every routine that moves a device up or down, toggles a device's Enabled flag, deletes a device, or applies source changes. The name says nothing about what the variable holds. In some places it is an `SSProps` device entry, and in others it is the `PVSConfigSingletonClass` configuration object. This makes the code confusing to read and easy to misuse. I want each variable renamed to describe what it holds, with behaviour left exactly as it is.

Right now every loop that rebuilds the device collection declares an `SSProps test`, fills it through `devices.ItemByIndex` and then calls `UpdatedDevices.Insert(test)`. In the two reordering routines, the branch that runs depends on whether `i` equals `index-1` or `index` in one, and `index` or `index+1` in the other. That choice decides whether the item is taken from `i+1`, `i-1` or `i`. The enable-toggle loop also calls `GetProperty("Enabled")` and `SetProperty("Enabled")` on the same `test` variable. Separately, the "delete" and "applyChanges" branches of the mode handling create a `PVSConfigSingletonClass test`. That object handles `GetDevices`, `SetDevices` and `SetProperty("ApplySourceChangesNeeded", ...)`.

The trouble is purely naming. One identifier, `test`, stands for two unrelated kinds of object. It also reads like leftover debugging scaffolding, so a reader of the swap logic has to stop and work out what is being inserted. I'll use `device` for the `SSProps` locals, since each is one entry out of the devices collection. I'll use `pvsConfig` for the singleton config instance. Those names match the surrounding vocabulary of `devices`, `UpdatedDevices` and `publicDeviceData`.

I considered going further by collapsing the three branches in each reordering loop into one computed source index. I could also hoist the `PVSConfigSingletonClass` creation out of the two mode branches. Both would change the structure, and the index arithmetic in the swap code is exactly what needs care. So I'm keeping this to a rename and leaving every condition, index expression and call order as it is.

Every scope is self-contained, which matters for edge cases. Each `SSProps` declaration lives inside its own `if`/`else` block or loop body, and each config object lives inside its own mode branch. Reusing the names `device` and `pvsConfig` in sibling blocks therefore causes no conflict. I still need to check that nothing in the enclosing methods already declares a `device` or `pvsConfig` local or field. In C# a nested local with the same name as an outer local will not compile, and a matching field name would be shadowed. The `out` parameters move to the new names along with their declarations, so definite assignment is unaffected.

Nothing outside these methods refers to these locals, so no other file should need touching. I'll make sure every use inside the toggle loop is renamed, both the `GetProperty` and `SetProperty` calls and the final `Insert`. Missing one would either fail to compile or silently point at the wrong variable.

For verification, the behaviour to pin down stays the same. Moving a device up or down must swap exactly the two adjacent entries and keep the rest of the order. Toggling must flip only the entry at `index`. Deleting by Guid must remove that device and still set `ApplySourceChangesNeeded` to true. If tests exist around these handlers, they should pass unchanged. Otherwise, a quick check that the serialized device list after each operation matches what it was before the rename is enough.